In the main window, opening the SSZ, match-and-grad or settings window more than once leaves the older copies open after the main window closes; only the newest copy closes with it. Also, the result labels on the main window follow only the newest analysis window, so they can disagree with the images. Every child window should close with the main window, and the labels should show the same result as the images.

Right now each button handler overwrites a single field (sszForm, magForm, stngForm) with a fresh window. Anything that closes child windows through those fields therefore reaches only the latest one, and earlier windows outlive the main form. I will capture each new window in a local and hook a Closed handler on the main form that closes that specific instance. That handles any number of windows without keeping a list. Closing a window the user has already closed again should be harmless, though I want to confirm that for WPF Window.Close. Any existing shutdown code that closes through the fields probably becomes redundant and needs a look.

For the labels, bthMG_Click calls BindingLabel on every click, which rebinds the labels to a new DataContainer each time. I will keep one container in a field, create it only once, and hand it to every MatchAndGradForm, so all windows write into the same place the labels read from. MatchAndGradForm probably has to write its results into the container it receives rather than its own. Tests should check that two or more windows of each kind close with the main form, and that the labels update from any open analysis window, not only the newest.